On the shop share screen, tapping share before the shop info has loaded, or after that request has failed, crashes with a NullReferenceException. Loading the page also does a blocking network call for the shop info, which can freeze whatever thread is running. Sharing should quietly do nothing until shop data exists, and loading should not block.

The share handler fills _SharePanel with the content and banner, then builds the URL from this.Shop.AgentUserId. Shop is only set when the ShopInfo request comes back with data, so before that, or after a failed request, it is null and the dereference throws. I want an early return when Shop is null, placed after the content and image are set and before the URL line. The user then gets no share and no error, which matches how the failed-load path already shows no alert. Doing nothing is less helpful than graying out the button, but it is the smallest fix.

LoadDataAsync already awaits the share-text request but then calls HttpTools.Request for ShopInfo synchronously, so it blocks whichever thread resumes after the first await. I will switch to awaiting HttpTools.RequestAsync with the same generic type. I should confirm that RequestAsync exists with that signature and returns null on failure the way the existing null check expects. I will also update the doc comment. Tests should check that sharing with Shop null returns without throwing, and that Shop fills in after the async load.